The read-thread history and the write history show the same list view, but they are kept as two separate copies of the same load, save, search and open code. The copies have already drifted apart. For example, the write history only backs up its file if the file exists, and it fills in a default board name on load. The read-thread history does neither. Any fix or improvement made to one list is easy to forget in the other. The two histories should share a single implementation that differs only in which file it uses and whether its entries count as write history.

Right now OPENHIST implements the THREADHIST_PARENT interface so that UC_OPENHIST can call search and openlog on it. WRITEHIST implements the same interface and repeats everything: it keeps its own m_uc and m_val, has its own close, search and openlog, and has loadwritehist and savewritehist, which are near-copies of loadopenhist and its save counterpart. Apart from that drift, the real differences are the file name (writehist.xml against openhist.xml) and the per-entry m_iswritehist flag. That flag is not saved. OPENHIST forces it to false on load and WRITEHIST forces it to true.

I'll make WRITEHIST derive from OPENHIST and keep only what is specific to it: adding an entry and looking up the sent message. OPENHIST gets a protected constructor that takes the file name and the write-history flag. The public constructor chains to it with FILE_OPENHIST and false. Load, save and the tmp backup all use m_file instead of the constant, and the load loop assigns m_iswritehist from the field, so each list sets the flag for its own file. Once that is done, THREADHIST_PARENT has no purpose, so UC_OPENHIST takes an OPENHIST directly and the interface goes away. I'm not adding a virtual hook for the file name, because a constructor parameter is enough and keeps the base class simple.

Folding the two together has consequences. The write history now goes through OPENHIST's load path, so when its file is missing it shows OPENHIST's "スレッド閲覧履歴ファイルが見つかりません" message, which the old WRITEHIST path did not do. Its save also does the backup copy without checking that the file exists first. WRITEHIST's default of "2ch.sc" for an empty bbsname needs a look to see whether OPENHIST's load does the same. A test should check three things: each list reads and writes its own file, the entries loaded from writehist.xml have m_iswritehist set to true, and those loaded from openhist.xml have it set to false.